The battle scene is incomplete in ways that show up in play and in the scripted UI tests. There is no floor, so fighters' shadows and landing dust or spray have nothing to land on. The results screen's Exit does not lead to the rate-the-game prompt, and nothing tells the player which game mode they are in. The pause menu opens as an empty shell with no item list, options or shop, so it cannot be used or tested. The battle should have a real floor, a mode caption, a rate prompt after Exit, and a working pause menu.

Right now `BattleScene` builds the spawn points, the main camera and its controller, then goes straight to the "Battle UI". No object sits under the fighters. In `Results`, Exit is a plain `Ui.Button` that calls `OnExit` on the panel and nothing more. `PauseMenu` creates the "Pause Menu" object, adds a `PauseController`, and lets `Ui.Fill` populate its fields. That gives the controller references, but the pages hold no buttons, sliders or rows. The comment says as much: the content is "the pause menu's own". A test that taps "Resume" or "Options" has nothing to find.

The floor matters more now because the fighters gain shadows. Wide fighters get a `RaycastBlobShadow`, which probably needs a collider below to hit. I am adding a "Ground" object with a `BoxCollider` of size 40×1×40, centred at y = -0.5, so its top face lies at y = 0, where the fighters stand. I put it at x = 2 so it is centred on the spawn area; P2 starts at x = 4. Its `GroundController` gets two effect prefabs, dust and spray, built through `Host.BuildAsset` like other assets that have no art. A collider on a dedicated object seems better than having each fighter fake a floor height, because the shadow raycast and the effects then share one surface.

For the results screen, I keep the existing `OnExit` target on the Exit button's `UIButtonEvent` and add a second target, `RateUs`, on `parent`. That parent is the "Battle UI" that holds `BattleController`. Replacing the single target would lose the panel's own exit handling. Putting `OnExit` first keeps the current behaviour and then offers the prompt. The mode captions mirror what the character select screen gets. There is one label per `GameModes` value, each with a `ToggleOnStartup` for its mode, so the correct caption is probably the only one left visible.

The pause menu gets three pages that follow the shop and home screens instead of duplicating them. The item page builds one row per entry in `Home.UsableItems` with `Home.ItemRow`, plus Resume, Options, Get More and Quit. The options page has Music and Sound sliders seeded from `Audio.musicVolume` and `Audio.soundVolume`, plus Items, Get More and Back. The buy page carries an `ItemBuyController` filled by `Shop.Labels`, a Qty label, `Shop.Offers(pause.BuyUI, 0, 7)`, and Buy and Back buttons. I still need to check that the 0–7 range selects the same consumable offers the shop shows.

The not-enough-coins popup is parented to `parent`, not to the menu root, and created in the same third-argument-false form as the menu itself, probably meaning it starts inactive. That lets it show beside the menu, with a `ModalPanel`, while the buy page stays visible. Its Yes and Cancel buttons target the buy page, where `ItemBuyController` presumably handles them. All the handler names (`OnResumeGame`, `OnItemsGetMore`, `OnOptionExit`, `OnItemsExit` and the rest) must match methods on `PauseController` and `ItemBuyController`. I need to check each one, because a typo would fail silently at tap time.

Tests should pin down the following. The Ground collider's top sits at y = 0, under both spawn points. Exit on the results screen both leaves the results panel and calls `RateUs`. Only the current mode's caption stays visible. In the pause menu, Resume, Options, Items and Back move between the pages. The sliders start at the stored volumes. There is one item row per usable item. Buying without enough coins opens the popup, and Cancel closes it.